The generated partial files for the MembershipAdministrativeUserDisplay controller no longer build cleanly. They carry using directives for namespaces that are no longer needed. The model-factory code also calls the MembershipAdministrativeUserDisplayModel constructor with named arguments that do not match its parameters. The controller should compile, import only what it uses, and still create a new model with the Index load action and the controller's current perspective.

In this part of the controller, the method that creates a fresh model calls new MembershipAdministrativeUserDisplayModel with the named arguments actionOnLoad and perspective. The model's constructor takes initAction and initPerspective, so the call fails to bind. The fix is to rename the arguments and leave the values alone. It stays MembershipAdministrativeUserDisplayInitActionEnum.Index and _currentPerspective, as the comment above the call describes. I considered switching to positional arguments, but I keep them named. The parameter names match the model's meaning, and named arguments guard against the order changing silently later. The file also imports several MvcBase namespaces (Assemblers, Controllers.Results, ModelTreeHandlers) and the Vortal.Translator.Mvc namespaces, and I drop these.

The other partials of MembershipAdministrativeUserDisplayControllerGenerated get the same cleanup. The base file becomes partial, and it moves _currentPerspective, _indexId, ViewName and ScreenCode out, so each of these must still be declared exactly once somewhere in the partial set. I still need to confirm where _currentPerspective now lives before relying on it here. Before removing each using, I have to check that no type in this file comes from that namespace, especially extension methods. A build is the real check. I would add a test that the created model's init action is Index and its perspective equals the controller's current value, including when that value is null.